Enemy spawning can freeze the game. When a wave needs a new enemy but no spawn point ("BronPoint") is more than 200 units from the player, the game hangs. When a level has no spawn points at all, it errors out. In both cases the spawn should simply be skipped and play should continue.

Separately, the attack-slot assignment among enemies is wrong. A ranged unit already in its own state can win the comparison or be reset to idle. Only live, idle enemies should compete for the closest-attacker role, and other units should keep their states.

FindBronPoint collects every object tagged "BronPoint" and loops `while (BronPoint == null)`, picking a random index each time. It stops only when it finds a point more than 200 units from the player. If no point qualifies, the loop never ends. If the array is empty, indexing `points[0]` throws. Its callers then use `.position` on the result directly. That happens in AddUnitToScene and in the block that spawns a ranged Unit_2 shadow when `rangeNum <= 0`.

I want a bounded search that keeps the random choice. I pick a random starting index and walk the array once, wrapping with modulo, until a point qualifies or every point has been tried. If none qualifies, the method returns null. This is better than retrying the random pick a fixed number of times, which could miss a valid point or repeat checks. With an empty array, `Random.Range(0,0)` gives 0 and the loop body never runs, so the modulo by zero is never evaluated. Both callers then need a null guard. AddUnitToScene returns early. In the ranged spawn block, I call FindBronPoint only when `rangeNum <= 0` and instantiate the shadow only if a point comes back.

In AI_TeamController, the outer filter uses `&` rather than `&&`, so `UnitAction` is looked up even when the object has no AI component. The filter also doesn't check `UnitState`. The inner branch checks `UnitState == 0` only when no closest unit exists yet. After that, units in another state appear to enter the distance comparison, and the comparison resets losers to state 0. I'll move `UnitState == 0` into the outer condition and use `&&`. That way only live, idle AI units are compared, and everything else keeps its state. I should also check that the later comparison branches don't depend on the redundant inner check.

Tests should pin down a few cases. With all BronPoints destroyed, a wave check that would spawn enemies, and the ranged-count refresh (probably `AI_RangeUnitCount`), nothing new spawns and nothing hangs. The spawned-shadow list should be unchanged. For the team controller, a ranged unit already at AI_State 2 and closer than the melee units must stay at 2. A downed unit and a far unit should stay 0, and the nearest idle melee unit should get 1. The far unit should be placed first so it becomes the initial candidate. In the existing wave test, the expected states change from "closest wins" to Unit_2 at 2 and unit_1 at 1.